When two charges adapters for inspection review exist together, for example two room lists, both show whichever charges were loaded last. The static charges list is shared across instances. Each adapter should keep and display its own charges, so rows never show another room's or inspection's data.

Right now InspectionReviewListAdapterCharges keeps chargesList in a static field. Every constructor call overwrites it, so any adapter still bound to a list view, and its ViewHolder.Bind, reads the newest instance's data. The positions that adapter's count allows can then index a list of a different length, and the rows show the wrong charges. The static was probably there only so the nested ViewHolder could reach the list without an adapter reference.

I'll make chargesList an instance field and have GetView pass it into Bind along with the position. That way the holder needs no back-reference to the adapter. The sibling adapters share the same pattern and get the same fix: the previous-inspection charges, the condition-changes adapters, and the residential and communal room adapters, which also pass reviewId and room ids. A test should build two adapters with different charges and check that the first one still binds its own rows.